Record property lookups across the client all go through an accessor named GetRecordPropertyValue, which is redundant on a record type. The accessor is being renamed to GetPropertyValue, and every caller, the AWS instance record included, must use the new name so the client keeps building.

The AWS instance record reads three properties through the old accessor. Its private and public IP getters fetch "AwsPrivateIP" and "AwsPublicIp" and return an empty string when the value is null. Its state helper runs the "AwsState" value through Convert.ToString and Enum.TryParse. A failed parse leaves default(InstanceState), the enum's zero value. Once the base accessor goes by its new name, these calls no longer compile, so they switch to GetPropertyValue.

The same simple rename runs across the Azure, hypervisor, storage, XenDesktop and graph records and the alert message builder. I am not adding a forwarding alias. Keeping both names would leave two spellings in use. The null checks and parse behaviour stay exactly as they are, including the property keys with their odd casing. A test should confirm that missing IPs still give an empty string, a missing or unknown state still gives the enum's default, and present values come through unchanged.